Requests without an SBC-Token header are not reliably challenged or forbidden through the Cookies scheme. Today the first such request changes handler behaviour for every later request, and token-bearing requests may be misrouted. Each request should be routed on its own header.

The challenge and forbid overrides, presumably HandleChallengeAsync and HandleForbiddenAsync, check the sessionToken. When it is empty, they only assign "Cookies" to Options.ForwardChallenge or Options.ForwardForbid. That does nothing for the current request, because the forward check has already run. It also mutates scheme options that are probably shared, so after one token-less request every later request, including ones carrying SBC-Token, gets forwarded to Cookies. The else branch calls base.ChallengeAsync or base.ForbidAsync. Those re-enter the virtual handle methods, so it probably recurses back into these overrides.

I want to route per request. When there is no token, I call Context.ChallengeAsync("Cookies", properties) or Context.ForbidAsync("Cookies", properties) and pass the properties along. Otherwise I call base.HandleChallengeAsync or base.HandleForbiddenAsync. Tests should cover a token-less request hitting the Cookies scheme, a token-bearing request getting the base response, and alternating requests not affecting each other.